The add/edit statement form reads the list of sections twice: once through the section repository for the dropdown, and once through a separate query for the flags that decide which inputs the form shows (social grant, social category, social work, average score, sum of points, money category, required documents). Every time the selection changes, the two lists are matched by id. I want the form to load each section once, with its title and flags together, so the dropdown item already carries everything the form needs. Creating, editing and saving statements should behave as they do now.

Right now `AddStatementViewModel` fills `Sections` with `Section` objects from `MySqlSectionRepository.GetAllSections()`. It also keeps a private `_sectionFlags` list of `SectionItem`, filled by `ReadSectionFlags()`, which runs its own SQL over the Section table. `OnSelectedSectionChanged` looks up the flags entry whose `Id` equals `value.IDSection` and copies its booleans into the `Show*` properties and `SectionDocuments`. So the form has two views of the same table, loaded by two queries and joined by id at selection time. If one load ever misses a row the other has, the section still shows in the dropdown but every input stays hidden, and nothing reports it.

`SectionItem` already has an `Id` and all the flags, and the comment says it mirrors what SectionViewModel reads. It is missing only the title the dropdown shows. I will add `Title` to the same query, read it into `SectionItem`, and make `Sections` and `_selectedSection` use `SectionItem`. Then `_sectionFlags` and the lookup can go. The change handler reads the flags straight from `value`, with `?? false` and `?? ""` when it is null, as before. I considered the other direction, adding the flags to `Section` or to the repository. That would touch the shared model and repository for one form's needs. This view model already has its own reader that returns exactly this shape, so I keep the change local.

Adding `Title` as column 1 moves the indexes of every later column up by one. The flag reads keep their `IsDBNull` guards, and `Documents` is still wrapped in `IFNULL`. `Title` is read with a plain `GetString`, so I need to check that the schema makes it NOT NULL. If it does not, I should guard it the way `Documents` is guarded. The new list is ordered by `IDSection`. I am not sure what order `GetAllSections()` returned, so the dropdown order may change, and that is worth a look.

The other uses of the selected section have to change from `IDSection` to `Id`. That covers the preselection when an existing statement is loaded for editing, the call to `GetEventsBySection`, and the `IdSection` written when the statement is saved. In edit mode, assigning `SelectedSection` still triggers the change handler. That clears `Events` and loads the section's events before `SelectedEvent` is matched against them, so the order of those assignments must stay as it is.

The view is the part I can't check from this class. The section combobox binds to `Sections`, and probably uses a display member or item template that names a property of `Section`. I need to look at that binding and make sure it now points at `SectionItem.Title`. Otherwise the dropdown will show type names or blanks. I also need to confirm that `SectionItem` has a settable `Title` and that SectionViewModel does not depend on it in a way this breaks.

A test should check that choosing a section sets each `Show*` property and `SectionDocuments` from that section's own values, and that clearing the selection resets them all to false and empty. It should also cover loading an existing statement: the section whose `Id` matches the stored `IdSection` is preselected, its events load, and the stored event is selected. Finally, saving a new statement should write the selected item's `Id` as `IdSection`.